The main window class FrmMain is split across many partial files, and those files no longer agree. Each one names the tab-changing interface differently: from NexusLib, from the Form.Main namespace, or unqualified. Their using lists also pull in many namespaces that this code does not need. The form should implement one tab-changing interface, the one in CMUC.Services, in every part. The imports should be trimmed so the project builds cleanly and the form's contracts are clear.

FrmMain is declared in several partial files, and each declaration lists a base class and interfaces. The file I'm editing says it implements CMUC.NexusLib.IMainTabChanger. Another part names CMUC.Form.Main.IMainTabChanger, and others write a bare IMainTabChanger. The C# compiler joins the interface lists of all partial declarations. If these names point at different types, the form ends up claiming several tab-changer contracts and can probably satisfy only one of them. Callers that look the form up through CMUC.Services would also be unreliable. One part even writes the base class as Class.BaseForm while the rest say BaseForm. That should be made consistent too.

I'll fully qualify the interface as CMUC.Services.IMainTabChanger here. Most of the other parts already have `using CMUC.Services`, so their bare names can resolve to it. There is a trap: these files live in namespace CMUC.Form.Main. If a type called IMainTabChanger still exists in that namespace, the bare references bind to it before any using directive applies. I need to check whether that copy, and the NexusLib one, still exist. If they do, either remove them or qualify every declaration explicitly. Any explicit interface implementations that name the old interface type also need a look.

Many using directives point at namespaces this partial no longer uses, such as Login, Memo, WhiteBoard, Search, Queue and LibNCB.Event. Some of them may no longer resolve at all. Trimming them cuts ambiguity and build noise. Before I remove each one, I must confirm no remaining code in that file still uses a type from it. The main check is that the whole project compiles. A small test should also confirm that FrmMain can be assigned to CMUC.Services.IMainTabChanger and that a tab switch through that interface still reaches the form.